On startup the first folder gets selected before the main window is even shown. Non-document folder pages always display the generic tmp/page.htm, even when the folder defines its own local page. A page action that selects its own folder re-enters itself. The start page should load once the window is visible, folders with a local url should show that page, and page actions must not re-run themselves recursively.

Today the initialization selects the first tree node right after updateMainFormCaption, while the form is still being built. That fires the folder-selection path early. For a non-doc-oriented action, that path clears the doc list, calls f.runAction(tag) and opens tmp/page.htm. I'd rather defer the selection to mainForm.Shown, so the start page loads only when the window actually exists. Also, if an action itself selects its folder, selection calls runAction again for the same tag. So I guard the call with ActionList.isRunning(tag). In the action list, execute records the name in a running list and removes it in a finally block.

For the page, I take currentFolder.url when it is non-empty and contains no "://". That means a path relative to Application.StartupPath. Otherwise I keep tmp/page.htm, which the action writes. Full URLs are left to the existing handling rather than combined with a path. Tests should cover a recursive selection that runs the action once, a folder with a relative url opening that file, and one with an http url falling back.